The brand helpers in Module1 are named bx, bv and bw. Nothing in those names says they return the customer mode, the company name and the company folder. Callers such as ClmCustomerDetect are hard to read and easy to mix up. I want descriptive names, with behaviour left exactly as it is.

Module1 exposes three internal helpers. bx reads the customer-mode environment variable and returns the brand mode, falling back to the default brand when the variable is absent or unknown. bv and bw return cached ANSI pointers for the brand's company name and company folder, and both go through CompanyAnsi, which calls bx to pick the slot. Beyond the names of the fields and callers around them, the comments above each helper are the only place their meaning is recorded. ClmCustomerDetect's constructor, GetCompanyFolder and GetCompanyName call them by these opaque names, which is easy to misread. In particular, bv and bw differ by one letter and are the likeliest pair to get swapped.

I'll rename them to CustomerMode, CompanyNameAnsi and CompanyFolderAnsi. The Ansi suffix keeps it clear that the last two return unmanaged sbyte pointers and not strings. This is a pure rename: the locking, the caching and the fallback stay as they are. Every caller has to be updated. ClmCustomerDetect is one, and other references elsewhere in the project probably need a search. Existing tests should still pass unchanged. It is still worth checking that GetCompanyName and GetCompanyFolder return the right values for each mode, so that a swapped rename would be caught.